The UI language texts are reached in many inconsistent ways across the code: some places call a method with an unclear name, others use differently named static members, and the XAML language extension binds to yet another source. This makes the code hard to read and easy to get wrong. There is also a risk that code-side texts and bound texts come from different objects, so they drift apart when the user switches language. I want every place, including the camera device status messages, to read its texts from one shared, clearly named entry point.

In this view model, the device status paths put text into the Display view model in four places. When the device is occupied, LoadingText gets the DeviceOccupied text. In the three device-not-found paths, LoadingText gets DeviceNotFound and LoadingDetails gets DeviceDetails. Each of these fetches the provider through LangProvider.k9dHpEJYFO(). That name is unclear and says nothing about what it returns. Other view models reach the same texts through LocalString, Current, GetInstance() or Instance(), and LangExtension binds to DynamicResource. So there are half a dozen ways to ask for the same thing, and no obvious guarantee that they all return the object the XAML bindings watch.

The language class already has an internal Provider property that resolves the "LangProvider" resource through ResourceHelper. I'll expose one public static Instance property on top of it, with a documented purpose, and point LangExtension's Source at it too. Then bound text and code-read text share a single object. I prefer a property to keeping a method-style accessor. It reads as a reference to a shared object rather than a factory call. It also matches how Provider is already written. Making Provider itself public would also work. But a name that says "the one accessor" makes the intent clearer and leaves Provider free for internal use.

The edits here are mechanical: the same property names (DeviceOccupied, DeviceNotFound, DeviceDetails) read from the new accessor. The surrounding behaviour stays as it is. The visibility flags are still set the same way, LoadingDetails is still cleared to an empty string in the occupied case, and the not-found branch still clears CameraOptionModels. The occupied case runs inside a delegate that ends in "}));", probably a dispatcher invoke. Reading a resource-backed property there is fine, because it resolves on the UI thread. I should still check whether any of the other paths can run before application resources are loaded. In that case the resource lookup probably returns null and the access would throw.

The other call sites move over in step: the book, document and barcode modules, the record/queue view model, the watermark dialog, and the update notification that used a separate Language class. One barcode line currently reads a property called JiBana to build output file names. It now reads Barcode, which may change generated file names, so that needs a look. After that, the old accessors should have no callers and can be checked for removal.

A test should confirm three things. First, the new accessor returns the same object that LangExtension binds to. Second, after the culture changes, setting the device-not-found state yields the texts for the new language. Third, the occupied and not-found states still set the same visibility flags and detail text as before.